The tab-handling code hard-codes tab positions as bare numbers. The four file tabs are assumed to sit at indices 2 to 5, and 6 is used as the "empty slot" marker. The same positions already have names in Form03.tab_Page_no, but the literals don't refer to them. This makes the loops hard to read, and they break silently if the tab layout ever changes. Every tab index should follow the enumeration, and behaviour should stay exactly as it is now.

The file-tab lookups loop from 2 to below 6 over this.tabs and this.tab_order. The empty-slot check compares against 6, and the "enable new" check tests tabs[2] through tabs[5] by hand. These literals match tab_Page_no.tabPage_file1 for 2 and tab_Page_no.end for 6, and elsewhere tab_order is already filled and compared with (int)tab_Page_no.end. So the numbers express the enum's layout without naming it. I will replace each literal with a cast from Form03.tab_Page_no: tabPage_file1 for the start, end as the exclusive bound and as the empty-slot marker, and tabPage_file1 through tabPage_file4 in the display check. I am keeping the explicit casts and loops rather than restructuring, so the generated code stays identical.

Form03's tab-order helpers need the same treatment. That covers get_tabpage_max1, del_tab_order's scratch array of size end + 1, add_tab_order, tab_order_null and refresh_tab_order. The scan in the up-move helper starts at 3 on purpose, so that i - 1 never drops below 2; that start may stay a literal, though its bound becomes end. One thing to confirm is that tabPage_file2 through tabPage_file4 really are 3, 4 and 5. If they are, the "new" menu logic is unchanged. A test should check that opening, closing and reordering file tabs behaves the same as before. It should also check that "new" stays enabled when no file tab is displayed.